The HEOS table-fluid setup in the HX solver still selects property input modes by their old short names (PH for bicubic models, TD for tabular ones). Those names no longer match the property-inputs enumeration the rest of the solver code now uses. The setup should use the current input-mode names so it builds and stays consistent with the other fluid-library branches.

Right now, when the library is HEOS, the code switches on `TubeSideFluid`. The built-in bicubic and tabular tables get an empty file path, and the user models get `UserFluidFilePath`. The input mode defaults to `PropertyInputs.PH`. Bicubic cases use PH and tabular cases use TD. The sibling setup code for MASSCO2 and user-defined fluids is moving to `PTInputs` and `PTxInputs`, and PH maps to `PTxInputs` there. The old `PH` and `TD` members are probably gone or deprecated, so this block is the odd one out.

I'll follow the same mapping as those branches. PH becomes `PTxInputs`, for both the default and the bicubic cases. TD becomes `PTInputs`, for the tabular cases. I won't touch the file-path logic or the fallthrough for non-table fluids. TD moving to a pressure-temperature mode is the one spot where the meaning could shift. I still need to confirm the tabular readers accept `PTInputs`. The comment about PH and TD inputs still needs a look too. A test should check all four refrigerant cases: each one should give the expected file path and input mode.